The balance label script is cluttered with noise. It has bare `return;` statements at the ends of void methods, extra brace blocks around each language check, an empty `Main()` method and an empty public constructor. Please tidy it so it reads like ordinary Unity C#. The balance label must keep exactly the same behaviour for "EN", "RU" and any other language setting.

Right now `FixedUpdate` reads the "Lang" preference twice, each time inside its own redundant block. For "EN" it sets `CashText` to "BALANCE: " plus the "Cash" int plus "$", and for "RU" it uses the Russian label. Any other value leaves the text alone, as the comment says. The start method ends in a bare `return;`, and there is an empty `Main()` and an explicit constructor that only returns. None of these does anything. The clutter makes the real logic harder to read, and the same pattern appears in the score, target and gun-tab scripts, so I'm cleaning them together.

I'll flatten the two `if` checks to the top level and keep them as two separate ifs rather than merging them into else-if or a switch. That keeps the change purely cosmetic. I'll drop the trailing returns, `Main()` and the constructor. A MonoBehaviour shouldn't have a custom constructor anyway, and an implicit default is equivalent. `Main()` is public virtual, so I should still check that nothing calls or overrides it. A quick play-mode check should confirm that "EN" and "RU" render their labels and that an unknown language leaves the text untouched.